When I choose Pomoc - Informacja o programie, the About box opens behind the menu's orbit panel, which stays on screen. Its version text and OK button are hidden. The About box should appear on top of the main window, centred over it, so it can actually be read.

Right now frmOProgramie_Load sets Me.MdiParent = frmAstrolog, so the About box is an MDI child. Clicking mnuAbout leaves the menu and its orbit panel in place, and an MDI child is drawn inside the parent's client area, behind that panel. I want the box to be a window of its own. Setting Me.Owner = frmAstrolog does that and keeps it above the main form. The other option would be to push the panel aside or bring the child to the front, but that would fight the menu's own layout.

Once the box is no longer a child, Left and Top are screen coordinates instead of client coordinates. The centring therefore has to add frmAstrolog.Left and Top and use the parent's outer Width and Height. The Math.Max(0, …) clamp still applies to the offset. The test should check that after mnuAbout.PerformClick the form is visible, IsMdiChild is false, and lblWersja still starts with "wersja".